ISettleResponseNative holds the values of a settlement response, but its fields, constructor parameters and getters have generic names: name, path, size, label, category and length. Nothing in these names says which settlement value each one holds. That makes the class hard to read and easy to misuse, since four of the constructor parameters are strings and can be swapped without any warning. The names should describe the settlement response data, so that code reading these values is clear about which one it reads.

The class has a default constructor that leaves the four strings null and the two ints at zero. It also has a six-argument constructor: name, path, size, label, category, length. There are no setters, only getters, so the values are fixed once the object is built. The names give no hint of what the data is. Because four of the parameters are strings, a call that passes them in the wrong order still compiles. The related classes (BatchInfoData, LineItem and the wrappers that call them) are getting domain names, so this class should follow them.

I'll keep the parameter order and types exactly as they are and only rename the fields, parameters and getters. The new names are code, transmissionDate, number, netDeposit, text and recordCount, with GetCode, GetTransmissionDate, GetNumber, GetNetDeposit, GetText and GetRecordCount. Reordering the parameters or adding setters would change behaviour, and that is not the goal. netDeposit and recordCount match names already used in BatchInfoData, and all three match the wrapper properties, which helps readers. The summary on the default constructor must change too, since it mentions size and length.

Every caller of the old getters and of the constructor has to be updated. I need to search the project for GetName, GetPath, GetSize, GetLabel, GetCategory and GetLength on this type, because some of those names are common. A missed call will fail to compile, which makes mistakes easy to find. A test should build an instance with six distinct values and check that each getter returns the value passed in its position. It should also check that the default constructor gives null strings and zero ints.